When I ask clamd to scan a file whose path contains non-ASCII characters, such as an accented name like "eicär", the scan fails or hits the wrong file. Those characters reach the daemon as '?'. Paths with non-ASCII characters should reach clamd exactly as they are, so that such files are actually scanned.

Today the command string that CommandToString builds is encoded with System.Text.Encoding.ASCII before it goes onto the NetworkStream. It always uses the null delimiter, so the command looks like "zPING\0" with the path appended. ASCII encoding replaces every non-ASCII character with '?'. A path like "jam-eicär-é.txt" therefore arrives mangled, and clamd can't open it. The comment even states that the replacement happens.

The fix is to encode with UTF8 instead. For pure ASCII text, UTF-8 produces the same bytes, so PING and the other plain commands are unaffected, and the 'z' prefix and the trailing '\0' stay single bytes. I'm assuming clamd reads the path as raw bytes and that the file system expects UTF-8. That is probably true on typical setups, but it is worth checking on Windows builds. The comment needs rewording to match. A test should write an EICAR file under an accented name, scan it, and assert that the virus definition is reported.